On the map screen, opening the ranking panel by hand marks the candy intro as already seen, so the ranking conversation (the "We're getting more and more popular!" voice line) never plays. The intro should still run when the panel closes, and it should be marked as seen only after that. The map view also has a few cleanup problems. The role silhouette's pixel edits don't show up. Textures made for the role sprites are never freed. The window open/close listeners are never actually unsubscribed. Together these leak memory and leave stale handlers after the map is disabled.

Right now `OnRankingClick` writes `candyStart = 1` to PlayerPrefs before it does anything else. The comment there says why that's a problem: `NewOJ`, which runs on `MAP_RANKING_AFTER`, checks that flag, so a player who opens the ranking by hand skips the intro dialogue entirely. I'll stop setting the flag in the click handler. The flag still needs to end up at "1" after the ranking closes, and something later in the flow probably handles that, likely `NewOJ` or the dialogue it starts. I still need to confirm which, so I won't assume the flag gets set anywhere new from here.

The role silhouette code reads the render texture into `texture2D1` and rewrites the pixel colours. It calls `SetPixels` but never `Apply`, so the changes stay CPU-side and the uploaded texture keeps the original image. I'll add `Apply` after `SetPixels`. It also leaves `RenderTexture.active` pointing at `m_Rt` after `ReadPixels`. That's risky because `m_Rt` is later released with `ReleaseTemporary`. So I'll reset the active render texture right after reading. After `ReleaseTemporary(m_Rt)` I'll also null the field, so a later pass can't touch or release a pooled texture it no longer owns.

The cleanup code calls `DestroyImmediate` on `m_tempRoleSpr` and `m_roleSpr`. Destroying a Sprite does not destroy its Texture2D, and these textures are created at runtime for the silhouette, so each rebuild leaks one. I'll destroy each sprite's texture before destroying the sprite, inside the existing null checks. I need to confirm these sprites always own their textures and never wrap a shared asset. From the silhouette code they appear to be built from freshly made textures, but that needs a look before I rely on it.

The listener bug comes from how delegates compare. `OnEnable` registers anonymous lambdas for `MAP_WINDOW_OPEN` and `MAP_WINDOW_CLOSE`, and `OnDisable` passes new lambdas to `RemoveListener`. Those are new delegate instances and don't match the registered ones. The existing comment already says this removal can't be relied on. Every enable then adds another pair of handlers that keep the view alive and keep flipping `m_canClickByWindow`. Caching the lambdas in fields would work. Private methods `OnWindowOpen` and `OnWindowClose` match how `DoNotClick`, `DoClick` and `NewOJ` are already wired, though, and method-group delegates compare equal, so add and remove line up.

Tests should cover the flag's timing and the dialogue. When the ranking opens by hand, `candyStart` must not be set right after the click. The existing assertion that it's "1" immediately has to move until after close and the map tap. For the flow where the ranking shows on its own, closing it should play the rank conversation voice line within a few seconds, after which the flag is "1" and tapping Lv1Obj loads the level. The heard-events assertion for `MAP_WINDOW_OPEN`, `MAP_WINDOW_CLOSE` and `MAP_RANKING_AFTER` should stay as it is, which confirms those events are still raised.